The upgrade shop's buttons and the pause dialog's title do not get proper text. When the upgrade shop is built, its equip, upgrade and "full" buttons do not look up any text ID, so the log fills with "No Localized String ID" warnings and the buttons have no proper words. The pause dialog that quits a stage also shows no stage name and number in its title. Both should read their words from the text table like the rest of the UI, so players see the stage they are on and the shop's buttons make sense.

The host code builds its dialogs from a prefab and fills in their fields by hand. For the upgrade shop it sets the hide-on-action type and fills `_Slots` from `UPGRADES`, but it never sets the localization IDs the shop's buttons use. I expect `DialogUpgradeShop` falls back to an empty ID and logs "No Localized String ID" when it builds its equip, upgrade and full labels. The pause dialog has the same gap. When the shared dialog setup finds a `DialogQuitStage`, it sets nothing there, so the title has no ID for the stage's name and number.

The fix is to give each field the ID it needs in the same place the other fields get theirs. On the shop that means `_EquipTextID`, `_UpgradeTextID` and `_FullTextID`, set to "ID_EQUIP", "ID_UPGRADE" and "ID_FULL". For the quit dialog I put the assignment in the generic setup block, next to the existing `DialogMobileIAP` type check, because that block is where per-type fixes already go. It sets `_StageLocalizationID` to "ID_STAGE" and `_BonusStageLocalizationID` to "ID_BONUS_STAGE". Both stage IDs already sit in the text ID list, so only the three shop IDs are new. I could hard-code English words into the labels instead, but that would skip the text table the rest of the game relies on.

The `TEXT_IDS` array lists every ID the code and scenes ask the table for, and it is kept in alphabetical order. "ID_EQUIP" and "ID_FULL" fit in the first row, and "ID_UPGRADE" goes after "ID_TITLEWORLD". If I left them out, the table built from that list would probably not contain them, and the warnings would come back even with the fields set.

One edge case is a bonus stage. The quit dialog should probably choose between the two IDs depending on the stage type, so I set both, not only the normal one. I should check that `DialogQuitStage` really formats its number after the localized text. The setup block runs after the `coParts` callback, so my values overwrite anything a caller sets there. That seems fine, since no caller has a reason to set these fields.

For tests, the shop test should wrap the call that opens the shop in a log capture and assert the log does not contain "No Localized String ID". The stage test should pause a normal stage and check the title's text, `_TextStageName.text`, against "ID_STAGE (ENGLISH) 01". That pins both the ID and the two-digit stage number. A bonus-stage pause would also be worth covering if the test setup can reach one easily.